The e-terra sync has three problems. Layer files written during a sync are not awaited, so the method can report success while writes are still running or have failed unseen. Parcel geometry is stored as a quoted JSON string instead of the coordinate array, so readers cannot parse it as geometry. The data API login is fixed in the source, so each environment, including the test stub, cannot supply its own account. The sync should finish all file writes before it returns, store geometry as plain JSON arrays, and read the API account from the host's configuration.

In `UpdateEterraLayers` the three groups, limits, lands and buildings, are handled with `List.ForEach(async l => { ... AddFile(...); })`. The `ForEach` call takes a void-returning delegate, so each async lambda is fire-and-forget. Inside the lambda, `AddFile` is not even awaited. So the loop returns at once, the timestamp is set, and any exception from `AddFile` never reaches the caller. The writes can also overlap on the same scoped `_db` context, which EF does not allow for concurrent operations. I am replacing each `ForEach` with a plain `foreach (Layer l in ...)` and awaiting `AddFile`. That keeps the writes in order, lets errors reach the caller, and means the method only returns once every file has been written. I prefer this to `Task.WhenAll`, because parallel writes would hit the same shared-context problem.

For the lands, both the insert branch and the update branch set `land.Geometry = JsonConvert.SerializeObject(x.Coordinates)`. `x.Coordinates` probably already holds the coordinate JSON as text, since assigning it directly to the string `Geometry` property compiles. If so, serializing it again wraps it in quotes and escapes it, and what gets stored is a JSON string rather than an array. Anything that parses `Geometry` as coordinates then gets a string token. The fix is to assign `x.Coordinates` directly in both branches. Rows already in the database keep the doubly encoded form until the next sync updates them through the update branch. I still need to check whether any reader has been unwrapping the extra layer to cope with the old form.

The login to the data API builds its user object from a literal username and a password placeholder. That cannot vary per environment, and the test stub cannot check its own account. I am injecting `IConfiguration` into `EterraRepository` and reading `GisDataApi:Username` and `GisDataApi:Password`. A comment at that spot names the setting keys. I chose `IConfiguration` over adding fields to the existing `config` object that supplies `PelvavioApiDomainUrl`, because those fields come from the database rather than from the host's settings. If the keys are missing, the values are null and the login simply fails against the API. I am not adding a fallback to a built-in account.

The constructor change affects everything that builds the repository. In the app, `IConfiguration` is normally registered by the host builder. The test host, though, builds its own `ServiceCollection`, so it has to register the configuration it creates as a singleton and add the two GisDataApi keys to its in-memory settings. The stub API process then needs the same test user and password passed on its command line, so that it accepts the login. Any other direct `new EterraRepository(...)` calls will need the extra argument; that still needs a look.

For tests, the e-terra sync test should assert that every stored `EterraLand.Geometry` parses with `JToken.Parse` to a token of type `Array`. That check would fail against the doubly encoded value. The credential path is covered indirectly: the stub only accepts the configured test user and password, so a sync that reaches the stub and writes lands shows that the repository read them from configuration.

Because the layer-file writes are now awaited, a failing `AddFile` will surface as an exception from `UpdateEterraLayers` instead of vanishing. That is the intended behaviour, but callers that relied on the method always returning a date should be checked.